Speech balloons on vehicles never show up in the running game. They appear only when a test creates a vehicle by hand and asks for a balloon. The starting island has no vehicles, and nothing ever hands one a balloon.

The starting island should have a car and a walker driving along roads of their own type. About every 20 seconds, one vehicle that is driving and has no balloon should get a cash or an XP balloon, picked at random. Tapping it should pay the reward, show a pling and close it. Without this, the balloon reward loop cannot be played.

Right now the Job 3 test builds a bare "car" GameObject with a Vehicle and calls the feedback manager's public AddBalloon twice, once with a cash balloon and once with an XP balloon. It taps each returned mission's Icon. The manager only reacts to that call: it has no timer and no record of which vehicles carry a balloon. The game start sets up the manager with a balloon prefab but adds no vehicles to the grid, so in a real session nothing ever produces a balloon.

To fix that, the game start has to place a car and a walker from the prefabs on the grid, each on a cell of its road type. The manager then has to hand out balloons on its own. I'll give it an interval, set to 20 at game start, and call a repeating method that gathers every Vehicle that is driving and has no open mission. It picks one of them at random, and picks cash or XP at random too. To know which vehicles are taken, the manager keeps a list of missions: AddBalloon adds to it and CloseBalloon removes from it. Vehicle needs a public way to say whether it is driving, read from its existing _stuck flag, so a vehicle with no road to drive on is skipped.

Since balloons now come only from that timer, I'll make AddBalloon private rather than keep it public for tests. That means the tests should see balloons as players do: as Clickable children under the start's "car" and "walker" objects. Whether Tap already takes a Clickable directly still needs a look.

The randomness drives the test design. The first test runs 590 frames and checks there is no balloon under either vehicle. After 20 more frames it expects exactly one. That timing probably relies on the engine loop's frame rate, which I should confirm. Since the choice between cash and XP is random, the test reads the pling's sprite name to see which one came up. It checks that sprite is either "Cash_Green" or "XP", that the earned amount is in the matching range, and that the other currency is still zero. It also checks that the pling text shows the earned amount, that the pling's x matches the vehicle the balloon rode on, and that the balloon is gone.

A second test pins down who is eligible. It moves the car to a point where it presumably gets stuck and runs long enough for more than one interval. The car should have no balloon, and the walker should have exactly one, not a second. Once the car is back on its road, one more interval should give it a balloon while the walker still has one. I'll also update the Job 7 driving test to use the start's car and walker instead of a hand-built vehicle. I'll extend the printed screen dump to list plings and vehicles' balloons, and let prefab fields be parsed as enums, which the new vehicle prefabs probably need for their road type.